The SAM ride-quality analyses (HRI here, IRI alongside) no longer build against the current LORDATIX units and analysis enumerations. Members they refer to, such as eUnit.Foot, eUnit.MetersPerKilometer and eUnit.MillimetersPerMeter, are not recognised any more. Other SAM and AFM code hits the same problem with its analysis-type, section-type and grinding-direction values. The HRI code should compile again using the unit members the library now offers. Segment layout, filter configuration and the units placed on deviation segments should stay consistent with the sibling IRI code, so both indices behave alike.

Right now the HRI code reads every length in eUnit.Foot. That covers the continuous segment length in fInterval, the file's sample interval given to FilterContinuous and FilterFixed, and the segment length passed to Globals.CreateSegments. After detection, each deviation segment gets its units set with InitializeUnits(InchesPerMile, MetersPerKilometer, MillimetersPerMeter). The threshold is read in InchesPerMile. Those member names no longer resolve, so the file fails to build. The IRI file has the exact same calls and the same fault.

The fix is to move each reference to a member the enum now has and to keep the HRI and IRI files in step. The library spells the foot unit as eUnit.Feet, as the AFM code uses for JointSpacing. So Globals.CreateSegments gets its segment length in Feet. For the sample interval on both filters, and for the continuous fInterval, I go to eUnit.Meters, the same choice I make in the IRI file. For deviation segments I pass InchesPerMile, InchesPerMile, MillimeterPerMeter, again matching IRI. I keep the names exactly as the library spells them: Meters and Centimeters in the plural, MillimeterPerMeter in the singular. Guessing a near spelling would only trade one build error for another.

Moving some of these from feet to meters is more than a rename. The comment above the continuous filter still says the sample interval and segment length are in feet, and that FindContinuousDeviations reads its output in inches per mile, the threshold's unit. Before I trust the results, I need to check what FilterContinuous and FilterFixed expect for SampleInterval and SegmentLength. I also need to confirm that reading fInterval in Meters while CreateSegments reads its length in Feet matches how each side works, and whether that comment should change. The same goes for the second argument of InitializeUnits, which moves from MetersPerKilometer to InchesPerMile. I should confirm which parameter slot is the metric display unit. The threshold stays in InchesPerMile, and the order of CreateSegments and RunFilter does not change.

A test should run one profile through both the fixed-interval and continuous HRI paths with a known sample interval and segment length. It should check that the number of segments and their boundaries, plus the continuous output length, match what the IRI path gives for the same inputs. It should also check that deviation segments report values in inches per mile and convert correctly when the metric display is chosen.